When a server-side entity object is deserialized from a client message, its child-table changes are lost. The relations dictionary is never rebuilt, and the child delta data carried in the serialized string is never restored. The server therefore cannot see or apply changes made to child tables.

The class keeps `fRelations` as a `[NonSerialized]` readonly dictionary created in the constructor. Deserialization skips constructors, so after a round trip the field is null, and any lookup of a child relation fails. The serialized child changes also arrive as the `ChildData` string, but nothing turns that string back into `ChildDeltaList` entries. The constructor-based setup cannot help here. I could create the dictionary lazily at each use, but that would touch every access. Instead I'm dropping `readonly` and recreating the dictionary in an `[OnDeserializing]` callback.

In an `[OnDeserialized]` callback, once `ChildData` has been restored, I parse it when it is not empty. I use `WcfUtil.Deserialize<ChildDeltaDataList>` with `EntityTypeResolver.AllSimpleChangedDataTypes` as known types and append the result to `ChildDeltaList`. This depends on `ChildDeltaList` already existing after deserialization, which I still need to check. Without those known types the payload throws a `SerializationException`. Tests should pin down that a `ChildDeltaDataList` round-trips through `WcfUtil` with the resolver's types, keeping table names and the added, modified and deleted rows. They should also check that reading it back fails without those types.